The test harness has no level-select scene and no end scene for the bricks game, so nothing covers the path from the menu through a won level and back. A new test for that path needs to win a level the same way the bricks tests already do. Also, the existing winning test's final check for "end" after Return is too loose and should confirm that the end level actually loads.

Right now the win-level test removes every brick inline. It loops over the objects tagged "Blocks" and calls Hit on each until it is gone. The level-select test I am about to write needs exactly this sequence from a different class. I will move the loop into a public static Win method on BricksTests and call it from both tests. I prefer that to copying the loop, because copies of the win loop would drift apart as brick behaviour changes.

Once an "end" scene is registered, the assertion that the output contains "end" no longer proves much. That substring could appear in other text. Asserting "Loaded level end" pins down that Return after a win loads the end scene. The rest of the test stays the same: the "Won Level!" text, the music being stopped, and leveldone set to 1.